The document upload screen is empty, so there is no way to store an examiner's passport photograph. The image store also cannot help a first upload: it only replaces a picture that already exists, and when an examiner has none it quietly does nothing. Users need to pick an examiner, choose a picture and save it. The picture should then be kept and shown again, and re-saving should replace it, not add a second one. A picture over the size limits must be refused with a clear validation message. The VAT-rate style prompt should also be confirmed to return its text only when the user presses OK.

Today frmDocumentUpload is only a constructor around InitializeComponent. ContextDataProvider.UploadImage attaches the incoming row and marks it Modified only when a matching row is found. With no match nothing is written, so a first photograph for an examiner is lost without any error. I am filling in the form and adding an insert branch to UploadImage. The form gets an examiner combo, a document-type combo with "Passport Photograph" first, a picture box, and browse and save buttons. UploadImage keeps the replace path and adds a new UploadedImage row when none is stored.

The picture check sits in a public LoadPicture(path) that returns whether the file was accepted. Browse calls it after the file dialog, so a test can reach the size and dimension rules without driving a dialog. Rejection shows a message and keeps nothing. The limits come from Program, and I need to check their exact values there. The test assumes a noisy 250×330 PNG is refused and a smooth one of the same size is accepted, so the refusal it exercises is the byte size.

The Picture helper builds both images at the same dimensions. A flat gradient compresses small. Random pixels from a seeded Random(1) compress badly and give a repeatable large file. The test asserts the large file is over 65360 bytes, so it fails loudly if that assumption breaks instead of passing for the wrong reason. That number is probably the byte limit in Program and should be checked against it.

The test picks examiner 91041 in the combo and expects "::Validation::" when the large file is loaded. It then loads the small one and expects "Upload Successful" on save. It loads and saves again to go through the replace path, and checks the picture box still holds a 250-wide image. Finally it reads GetUploadImagePic and requires exactly one row whose bytes equal the file. That pins both that inserting works and that re-saving does not create a duplicate. A second test covers frmExaminerSearch used as a prompt. Cancel must leave ResultValue null, and OK must return the typed text while the form's title appears in what the user sees. I still need to check whether the prompt already behaves this way.